Validating a model through `ValidateAsync` on our metadata-driven validator does not behave like `Validate`. The stored rules are only built on a synchronous call, so async callers can get results without the expected errors. Both paths should report the same errors.

`DralanoAbstractValidator<T>` does not build its rules in the constructor. It overrides `Validate(ValidationContext<T>)` to run `BuildRulesFromModelMetadata` once, behind a double-checked `_rulesBuilt` flag and `_rulesLock`, and then calls the base. `ValidateAsync` is not overridden. Probably the base async path never goes through that `Validate` override, so if the first call is async it runs against an empty rule set. I still need to confirm that in FluentValidation. The fix is to override `ValidateAsync(ValidationContext<T>, CancellationToken)` with the same guarded build and then defer to the base, passing the cancellation token through. Moving the build into the constructor would contradict the class's deliberate lazy design, so I'm keeping that. I'll also update the summary so it mentions both entry points.

The same lock and flag cover a mix of sync and async first calls from several threads. The test should get a validator from a fresh `DralanoValidatorFactory` and call `ValidateAsync` before anything else, then assert its errors match the sync ones. That comparison only proves something if this instance has not already been used synchronously, so it is worth checking whether the factory returns a new instance or a cached one. Alongside this, nested-object and collection checks should respect the rule's condition, and collections such as `ImmutableArray<Line>` should have their elements validated.